EntityTransactionScope misbehaves in several related ways. Options passed to one scope change the transaction options for every later scope in the process. Setting a system scope timeout silently drops the configured isolation level. Dispose can miss a transaction completion that happens before it starts waiting. The complete-mode check is inverted: a nested SaveOnDispose is rejected under ordinary parents and allowed under a SaveOnParentsDispose parent, which the error message itself says leads to inconsistent state. Each scope should use its own options, keep its isolation level, reliably observe completion, and enforce the stated nesting rule.

The class keeps a static _transactionOptions. When a scope is constructed with entityTransactionScopeOptions that carry SystemTransactionOptions, the constructor writes that value straight into the static field. From then on every scope in the process, including unrelated ones on other threads, creates its TransactionScope with whatever the last caller configured. Per-scope options were obviously the intent, so I give each instance a readonly _scopeTransactionOptions, initialised from the static default, and have the constructor overwrite only that. The three places that build the system TransactionScope then read the instance field. The static stays the process-wide default. I still need to check whether anything else assigns it, since that is now the only way to change the default.

When SystemTransactionScopeTimeout is set, the code uses the TransactionScope overload that takes a TransactionScopeOption and a TimeSpan. That overload ignores the options entirely, so the isolation level falls back to the System.Transactions default, as the existing comment admits. Rather than add another branch, I build a TransactionOptions that copies IsolationLevel from _scopeTransactionOptions and takes Timeout from the scope options. The timeout the caller asked for still wins, and the isolation level is no longer lost.

The completion wait is the subtle one. Dispose creates _systemTransactionCompletedEvent just before it disposes the system scope and waits. The handler, Current_TransactionCompleted, only signals the event if it exists. If the transaction completes earlier, for example because it aborts or times out while the scope is still open, the handler finds null and the signal is lost, so the later WaitOne waits for something that already happened. The fix is to create the AutoResetEvent at the point where I subscribe to TransactionCompleted, so any completion after subscription leaves it signalled. In Dispose I create the event only if it is still null. That keeps a path where the system scope exists but no subscription happened from dereferencing null, and it does not replace the already-signalled instance. I considered a ManualResetEvent, but one AutoResetEvent per scope, set once and waited on once, is enough.

CheckAllowedCompleteMode has the condition backwards. It throws when the parent's mode is not SaveOnParentsDispose, yet the message explains that a SaveOnParentsDispose parent is exactly the case that must be rejected. The summary comment repeats the wrong rule. I flip the comparison to equality and rewrite the doc line so that a nested SaveOnDispose is rejected when the parent uses SaveOnParentsDispose. Reading parentScope.EntityTransaction can still throw ObjectDisposedException for a disposed parent, and that behaviour stays. Roots and null parents are unaffected.

Flipping the rule changes which nestings are legal, so callers and tests that relied on the inverted behaviour may now fail or start throwing. Those need a look. The same goes for anything that read the static options expecting to see per-scope changes.

Tests should pin each point. Options supplied to one scope must not affect the isolation level of a scope created afterwards. A scope with only a timeout must run at the configured isolation level, not the default. A system transaction that completes before Dispose must not leave Dispose blocked. A nested SaveOnDispose must throw under a SaveOnParentsDispose parent and be accepted under a SaveOnDispose parent.